Inspecting a pasted secret text whose expiry field holds a number outside the range a date can represent should fail cleanly. It should give the usual "El texto está incompleto o alterado." error, not an unexpected exception. A test should confirm this.

Today the parser reads the expiry as a big-endian 64-bit count of seconds and passes any non-zero value straight to DateTimeOffset.FromUnixTimeSeconds. The existing comment already notes that this method throws for out-of-range values and that a pasted text can carry any 64-bit number. So a tampered text gives an out-of-range exception instead of a SecretTextException. I will compare the seconds against DateTimeOffset.MinValue and MaxValue converted with ToUnixTimeSeconds, and throw the same "incompleto o alterado" message used for other malformed input. I prefer this to catching the exception after the call: it keeps error handling explicit and uniform with the other checks. Zero still means no expiry.

For the test I will build a real text with EncryptWithPassword("x", "pw", null). I will then replace the character at index 11, which encodes the expiry's top byte, with 'B', pushing the value past the range. I will assert that Inspect throws a SecretTextException with that exact message.